The friend dialog, like many other dialogs, registers its refresh hooks under raw server command IDs taken from its own protocol enum and cast to int. Every dialog uses a different enum family for this, so nothing ties the hook keys to the notifications the client actually raises. A dialog can end up listening on a number nobody dispatches, or on one that clashes with another family's value. I want the friend dialog's hooks keyed on the same shared client-side notification codes the rest of the UI uses. Friend-list and fight-score updates should then reliably refresh it, and Dispose should still remove exactly what the constructor added.

Right now FriendDlg's constructor registers four hooks with MessageDispatcher. They are keyed on (int)LogicLayer.cmd.ServerCommand values: COMMAND_FRIEND_REQUEST, COMMAND_DELETE_FRIEND and COMMAND_ADD_FRIEND all go to HookRefreshFriendList, and COMMAND_PK_INVITE goes to HookRefreshQieCuoBtns. Dispose unregisters the same four pairs. The comment there already warns that the two lists have to stay paired. The trouble is that the keys are wire-protocol command numbers, and every other dialog does the same with its own enum (ResMsgId, CMDID, MsgNo, NetMsgID, MessageDefine and so on). Casting them all to int into one dispatcher means values from unrelated enums can collide. It also means a hook only fires if something happens to dispatch that exact protocol number.

I am moving every dialog onto one shared set of MessageCode constants that describe what changed in client state rather than which packet arrived. For this dialog the friend hooks become MSG_UPDATE_FRIEND_LIST_CODE, MSG_REMOVE_FRIEND_CODE and MSG_ADD_FRIEND_CODE. The QieCuo buttons get MSG_REFRESH_FIGHTSCORE_FRIEND_LIST_CODE. Those buttons probably depend on the fight-score friend list, which is closer to what they display than a PK invite command was. I prefer this over keeping per-module enums and only fixing the values that clash. Without one shared set, the next dialog would bring its own enum back and the overlap risk would return.

Only the hook keys change. The handlers stay as they are, and so do the AddMsg UI registrations such as the QieCuoBtn press. Register and Unregister must use identical codes, or a disposed dialog keeps receiving updates, so I am editing both lists together. The code that dispatches these notifications still needs a look, to confirm it fires the new codes after the friend and fight-score data has been updated.

A test should construct FriendDlg and fire each of the three friend codes, then check that HookRefreshFriendList runs. Firing the fight-score code should run HookRefreshQieCuoBtns. After Dispose, none of the four codes should reach the dialog.